The statistics page ("Gyülekezeti kimutatás") builds two label styles in code, one for the name column and one for the value column. They live in locals called style and style1, and nothing in the names says which is which. Whoever reads the row-building code further down has to scroll back to find out which one right-aligns the text. The locals should be named for their role, so the name/value split is clear at the point of use. The styles themselves, their resource keys and the page's appearance should stay the same. This is part of a wider cleanup of vague local names in page code.

Right now the page builds two Style objects for Label. The first sets font size from the Fs14 dynamic resource, bold, vertical centring and end-aligned text, and is registered as "ActName". The second has the same settings minus the horizontal text alignment, and is registered as "ActValue". Later, inside the routine that fills a row of statsGrid, nameLabel gets style and valueLabel gets style1 by capturing those locals directly, not by looking up the resource keys. So the generic names leak into code well away from where they are declared. That is where the confusion happens: you can't tell which style is the right-aligned one without checking.

I'll rename them nameStyle and valueStyle, matching the "ActName"/"ActValue" keys and the nameLabel/valueLabel variables they're assigned to. I also thought about having the row code pull the styles back out of Resources by key, or merging the shared setters into a base style with BasedOn. Both change behaviour or structure, for example lookup timing, or a failure on a missing key if the order ever shifts. This is meant to be a naming cleanup only, in line with the other pages that are getting the same treatment, such as label1 becoming label, button becoming person1Button, and weWarnTelLabel becoming weWarnLastLabel. So I'll keep it a pure rename.

What has to change with it: the declaration, every Setters.Add call, both Resources.Add calls, and the two assignments in the row code. Any use I miss won't compile, so the compiler catches omissions. I should check that nameStyle and valueStyle aren't already used elsewhere in this partial class, and that the row code doesn't shadow them. It's a partial class, so another part could also declare members with those names, and that needs a look. The resource key strings stay exactly as they are, so anything resolving "ActName" or "ActValue" elsewhere is unaffected.

No behaviour changes, so there's nothing new for a test to find. If anything, a check could confirm that the name labels still get end-aligned bold Fs14 text and the value labels keep the default alignment, and that both keys still resolve in the page's Resources.